After switching the primary email to another account, the previous user's cached password, access tokens and remember flag are still returned. A switched user can end up with the wrong credentials. Setting the primary email should make these values load fresh for the new user.

Password, along with the token and remember values, is cached lazily in fields like _mPassword. The cache is only refilled from the registry when it holds string.Empty. The PrimaryEmail setter stores the email and writes it to the registry, but it leaves those caches untouched. After a switch, the getter therefore returns whatever was cached for the old user. The fix is to reset _mPassword, _mAccessToken, _mAccessTokenSecret and _mRemember to string.Empty in that setter, before updating _mPrimaryEmail. I could clear them on every get or key the cache by email, but the existing empty-means-unread convention makes a reset the smallest change. The Password comment also needs updating.

This has a consequence for ordering. The login control sets Remember before PrimaryEmail, so the new reset would wipe the Remember value it just wrote. I need to move the PrimaryEmail assignment first. Other callers probably need the same check. A test should set a password for one user, switch to a second user and see an empty password, then switch back and get the first user's password again.